The company get-options enum cannot express two things callers need. There is no named way to ask for all active companies, and no way to restrict results to companies that can be synchronized. Add both, and keep the enum's documentation accurate about how it relates to the Severa3Api account options.

The enum already combines values with bitwise OR even though it has no Flags attribute. It has None at 0, then powers of two such as ExcludeWithNoWonCases at 8, and an account-group check after that. Its doc comment says Severa3Api.AccountGetOptions has the same members and values. Callers who want "all active companies" have to pass None, which does not say what they mean. Nothing lets them filter down to synchronizable companies.

Inactive companies are already left out by default, so I will add Allactive as an alias equal to 0 rather than a new bit. Its documentation should say it behaves the same as None. I will give Synchronizable the next free bit, 16. Both members are missing from AccountGetOptions, so I need to reword the comment to say so. That also means any code that casts straight between the two enums needs a look, because a Synchronizable value must not reach the API as-is. Tests should check that Allactive equals None and that Synchronizable really filters the results.